PlayCount stops counting once an animation has looped about 16.7 million times (2^24), because the count passes through floating point and loses precision. It should keep rising by exactly one per completed pass. CurrentFrame clamping should also stay exact integer arithmetic.

The CurrentFrame setter clamps with MathHelper.Clamp and casts the result back to int. Update does the same with MathHelper.Min when it bumps m_PlayCount after the frame index wraps to 0. Both calls use the float overloads, so the int arguments are converted to float first. Above 2^24, float cannot represent every integer. Once m_PlayCount reaches 16777216, m_PlayCount + 1 rounds back to 16777216, and the cast stores the same value again. The count stalls silently. The frame clamp has the same weakness, though only with absurd frame counts.

I will drop the casts, but that alone does not make the integer overloads of Clamp and Min get chosen, because overload resolution depends on the int arguments, not on the cast applied to the result. I still need to confirm that the MathHelper in use provides int overloads for both. Writing Math.Min by hand is the fallback, but keeping MathHelper matches the existing code. A test should check that PlayCount keeps rising past 16777216 and that, with 4 frames, CurrentFrame still clamps 7 to 3 and -1 to 0.